The validation errors shown by the line creation tool do not match the current message-box API. When the start or end X or Y coordinate is missing, the tool still passes a separate "invalid data" caption to UniformMessageBox.ShowError. The errors should use the message text and OK button only, the same as the other creation tools, so that everything builds against the same API.

In the line tool, the start and end points are each checked in turn. If _startX, _startY, _endX or _endY has no value, the code calls UniformMessageBox.ShowError with Resources.InvalidXAxis or Resources.InvalidYAxis, then Resources.InvalidDataCaption, then MessageBoxButton.OK, and returns null. The other creation tools (arc, ellipse, spline, polyline, bezier) and the text properties code are being moved to a ShowError form that takes just the message and the button. This file needs the same treatment, or it will be the one place still calling the old signature. I'm not sure whether InvalidDataCaption is still used elsewhere; that needs a check before anyone removes the resource.

The fix is only to drop the caption argument from the four calls. The early returns of null stay, so callers behave as before. The checks still run in the same order, X before Y, so only one message appears per attempt. A test should confirm that a missing start or end coordinate still shows exactly one error with the correct axis text and returns no point. I won't add a default caption here; any caption or title is left to the message box itself.